When an FTP upload or download fails, the app still shows a success message. For a download, it also goes on to clear the local template folder and unpack. Failures should be reported to the user with the error message, and the follow-up steps should not run.

Both completion handlers, bwUpload_RunWorkerCompleted and bwDownload_RunWorkerCompleted, hide the loading indicator and then carry on unconditionally. The upload handler always shows "Successfully uploaded to the ftp server...". The download handler always sets FileHandling.TargetPath, and its comment says the next step, DeleteAllFiles, clears the local template folder before the archive is unpacked. An exception thrown in the worker's DoWork ends up in e.Error, and nothing checks it. So a failed download probably still wipes local files with nothing valid to unpack in their place.

I'll check e.Error right after HideLoading in each handler, show MsgBox.Error with the exception message, and return early. Keeping HideLoading first means the loading indicator goes away in every case. I'm not checking e.Cancelled, because it's unclear whether these workers support cancellation, so that needs a look.

A test should force an FTP exception in each worker. It should then confirm that an error box appears, that no success box appears, and that the download path doesn't set TargetPath or delete files.